After a trip-breaker prestige, each course's movement box becomes its emergency-lights box. If you save and reload, the box comes back as the original movement upgrade, and the emergency lights can no longer be fixed through it. The course save should keep which upgrade each box currently holds, so the converted box survives a restart.

The course save object already stores a list per box for the base cost, the base cap multiplier and the buy-max flag. On load it writes these back into boxes[i] and clears init so the box rebuilds its cap and price in Start. What it never stores is box.upgrade. That field is what the breaker rewrites when it turns "C1 movement wallJump" or "C2 movement dash" into the emergency-lights box. So after a reload the box takes whatever upgrade its scene setup gives it, which is the movement one. I'll add a parallel list of localUpgrades.localUpgradeSet and fill it in the same loop as the other box fields. On load it gets assigned before init is cleared, so Start rebuilds the box with the restored upgrade in place. I'm keeping to the existing parallel-list pattern rather than a per-box struct so it matches what is already there.

Older saves have no such list, so obj._boxUpgrades may be null or shorter than boxes. Indexing it would throw. I need to check how the other lists behave with an old save, and probably guard this one too. The test should prestige the breaker, save and restart through the pause menu, and check that the box's upgrade is still the emergency-lights one.